The achievement test calls AchievementManager.LoadAchievements() by hand after each launch of the splash screen. That skips the real startup path. The test should show that achievements load on their own when the scene starts, both after a fresh launch and after a relaunch, so that the logged-out-then-logged-in flow is tested the way players hit it.

Right now AnAchievementEarnedLoggedOutIsKeptAndSentOnceLoggedIn calls AchievementManager.LoadAchievements() right after Device.Fresh and again after Device.Relaunch. Because the test drives the load itself, it passes even if the game never triggers that load at startup. It can hide a break in the real path. What I care about is whether the pending "NotLoggedAchievement" entry is picked up and sent once OpenFeintFacade.loggedIn is true after a relaunch.

I'll take out the manual calls and let the scene run by calling Device.Wait(0.1f). That probably lets the scene's startup code run and load achievements itself. This relies on something in the SplashScreen startup calling the load, which I still need to check. If it doesn't, the test should fail, and that is the point. The existing assertions stay as they are. OpenFeintFacade.achievements should be empty while logged out and then contain 964132 after the relaunch. "Achievement" should become "964132A", and "NotLoggedAchievement" should be cleared.